The lookup-request pruning code in Layer3 spells out explicit generic arguments and full statement-bodied lambdas for a simple sort and projection. This makes a short query hard to read. It should read as plain, idiomatic LINQ and keep exactly the same behaviour.

Right now the pruning step builds its key array from lookupRequests. It calls OrderBy with explicit type arguments, KeyValuePair<string,LookupPendingRequest> and DateTime, and a block lambda that returns pair.Value.LastPooled. It then takes halfCount entries and calls Select with explicit type arguments and a block lambda that returns pair.Key. The compiler can infer all of those types from the dictionary's element type, so the annotations and braces are only noise. I'll reduce both calls to expression lambdas, pair => pair.Value.LastPooled and pair => pair.Key. The chain still ends in ToArray, so the keys are still copied before the dictionary is changed.

This is the same cleanup being done elsewhere in the project: dropping temporaries that only feed a return, and a redundant cast. Inference resolves to the same overloads, so the ordering, the halfCount limit and the resulting String[] stay the same. A test should still show that the entries with the oldest LastPooled are the ones dropped. It should also show that with seven entries, three are removed and four remain.